Some local names in ExCommonStatic make the code harder to read than it should be. The ratio lookup takes a parameter called roleTypeEnum even though it selects a ratio kind, not a role. The equipment sell-price parsing keeps its parsed value in a variable named var, which reads like the keyword. Rename these so each name says what it holds, with no change in behaviour, matching the naming cleanup going on across the hotfix scripts.

GetRatioNumberSuperValue takes a RatioEnumType as its first argument but names it roleTypeEnum. That misleads anyone reading the branches, which compare it against levelHpRatio, goldDropRatio, formationRaio and formationGoldRatio to pick ratioHP, ratioGold, ratioFormatAttack or ratioFormatCost from the RatioConfig row. I'll call it ratioType. In the sell-money loop, qualityStr is parsed into an int named var and stored in equipSellQualityMoneyDic[i]. The dictionary name already says that value is the money for that quality position, so money is the honest name. Using var as an identifier is legal C# but needlessly confusing. I'm leaving the enum member formationRaio spelled as it is. Fixing it would touch every caller and the enum itself, and that's a separate job from this local cleanup.

Both renames are local. A parameter rename only breaks callers that use a named argument, roleTypeEnum:, and I should search the project for that before committing. No logic moves. The row-0 fallback, the TryParse-to-0 behaviour, and the position-based keys stay exactly as they are, so "5,10,20" still gives 10 for quality 1 and "5,,20" still leaves no key 1. An existing test, if there is one, should still pass untouched. A quick check that each RatioEnumType still maps to its matching ratio field and that the sell dictionary contents are unchanged would confirm nothing slipped.